Purging tags permanently from the recycle bin does not clean up after them properly. Annotations that still point to a purged tag are neither counted nor scrubbed, so they are left referring to a tag that no longer exists. Placement receipts for tags nested inside a purged set are also probably not picked up with the rest, so stale receipts stay in the bin. A cascade purge should remove every annotation and nested receipt tied to the purged tags, and the reported annotation count should match. The file should also build cleanly now that the tag-related names are ambiguous.

In `CascadePurgeRecyclablesCommand`, the annotation step has two parts. `RemovedAnnotationCount` comes from `AnnotationReferenceScrub.CountReferences`, and the actual removal comes from the commands that `BuildScrubCommands` returns. Both calls currently pass `imageAssetIds` alongside `backgroundNoteIds`. The same method already gathers `tagIds` and uses `imageAssetIds` for its own asset-specific cascade a few lines later. So I read the annotation scrub's third argument as the set of purged tags, and the image ids in that slot as a mix-up. The result is that annotations pointing at purged tags survive and go uncounted. Passing `tagIds` in both places keeps the count and the scrub on the same set.

The nested-receipt filter has a similar problem. It keeps receipts whose `Kind` is one of a list of nested kinds, and tags are listed as `RecycledItemKind.BaseTag`. Tag placements are probably recorded under `RecycledItemKind.Tag`, which is the name other code uses for recycled items. If so, nested tag receipts never match and are skipped even when their `ItemId` is in `requestedIds`. I'll switch that check to `Tag` and leave the other kinds (folders, background notes, tag types, assets, images) as they are. Before relying on this, I still need to check how tag receipts are actually created.

The tag namespaces now overlap, which is why sibling files alias `TagFolder` to `Elvoro.AppDomain.Library.Tags.TagManager.TagFolder`. Here I'll add a `TagManager` alias pointing at that namespace so any use of `TagManager` in this file resolves unambiguously. The `Project.Undo` and `Recycle.Common` usings look unneeded after this; I'll drop them and let the build confirm that. I'm not rewriting the count or scrub logic itself. The fix is only which id set reaches it, so the existing structural totals stay untouched.

Tests should cover three things. First, purging a tag that an annotation references must remove that reference, and `RemovedAnnotationCount` must equal the number of references removed. Second, purging a folder that holds a tag must also purge the tag's nested receipt. Third, undo must restore both. A case with an image asset and no tags should still cascade through the asset path, and should not report tag annotation removals.